The data loader service and the configuration handler each carry their own private copy of the logic that frees a device uid's task entry once a request ends. The two copies do the same thing in slightly different ways. I want one shared behaviour, so both keep the same guarantee: an ending task never evicts a newer request's entry for the same uid.

Today `BrivirioDataLoaderService` has `removeDataTask`. It looks up the uid in `_dataTasks`, checks that the stored task's `CancellationSource.Token` equals the token of the request that is ending, and only then calls `TryRemove` with the exact key/value pair. The config handler's `removeConfigTask` does the same check on `_configTasks` but removes through a cast to `ICollection<KeyValuePair<...>>`. The pair-based removal matters: between the lookup and the remove, a newer request may have replaced the entry, and removing by key alone would drop it. Both also return different things, bool and void, yet the callers inside `Defer` ignore the result.

I am putting a single protected static helper on the common base handler. It takes the `ConcurrentDictionary<string, ConfigTask>` as a parameter, since each subclass owns a different dictionary. Both deferred calls in the data loader, in the export path and in `importData`, and both in the config handler switch over to it, and the two private methods go away. The base file needs the `System.Collections.Concurrent` using. A test should pin down two things: a finished task removes its own entry, and when a newer task with a different token is stored under the same uid, the older task's cleanup leaves that newer entry in place.